The helpers for driving the main window in the button tests can't be reused. These are: clicking a button on its own tab page, waiting until a condition holds, and auto-confirming message boxes. They are private to one test class or written inline. Other test classes need the same behaviour, so these helpers should be available from the shared test module, and the existing tests should keep working unchanged.

Right now HauptfensterKnöpfeTests has two private shared helpers. Klick walks up from the named button to its TabPage, selects that page in TabControl1, pumps messages and then calls PerformClick, because a button on a hidden page takes no click. Warten loops on a condition, calling Application.DoEvents and sleeping 20 ms, until the condition is true or 20 seconds pass. One test also builds a Timer inline that ticks every 100 ms and sets DialogResult.OK on every modal form, which answers the message boxes raised by btnWeiter. None of this belongs to that class. I want other tests to click, wait and dismiss dialogs the same way, so I'll move all three into the shared Programm module, next to Element and Einträge, as public members.

For the timer, a function that returns the already started Timer fits the existing Using block: the caller writes Using Meldungsuhr() and disposal still stops it. I'm making it a function instead of a Sub taking an action so the call site stays the same shape. Klick's upward walk still assumes every button sits inside a TabPage; a button outside one would walk to a null Parent and throw, so callers should only pass buttons that live on a tab page. The existing tests pin the behaviour down: the exclusion test must still write {"2","4"} to ExcludeKBTXT and keep the order in ExcludeTXT once the shared timer is in place.